Callers of the clipboard helper in TreeViewUtils have to write TreeViewUtils.CopyToClipboard<T>(tree) instead of calling it straight on a TreeViewCtrl. That is clumsy to find and to read. Make it callable as a method on the tree view control itself, with existing static calls still working.

TreeViewUtils is a plain public class that only holds static helpers: selection checks, inserting new items, and copying to the clipboard. CopyToClipboard<T> takes a TreeViewCtrl and returns false when SelectedNodes has fewer than one entry. Because it is an ordinary static method, callers have to name the utility class. To let it be called as treeViewCtrl.CopyToClipboard<T>(), I mark the parameter with this. C# only allows extension methods inside a non-generic static class, so the class also becomes static. Nothing meaningful is lost, since it probably has no instance members and nobody should create one.

The risk is that some code somewhere creates or derives from TreeViewUtils, which would stop compiling once the class is static. I still need to search the project for that. Existing TreeViewUtils.CopyToClipboard<T>(x) calls keep compiling unchanged. T probably can't be inferred from the tree argument, so callers must still spell out the type. A test should call the method in both forms and check that it returns false on an empty selection.